When the open-server layer passes values to CorrosionOutput through ds, the values it writes for the uninhibited rate, corrosion rate and corrosion level are thrown away, so the object's properties never reflect them. Those written values should end up on the object.

Today the method copies UNHRATE, CRSRATE and CRSLVL into locals because ds takes its value by ref. It calls ds on each in turn, going on only while status is 0, and then drops the locals. The comment even says writes are not stored. Whatever ds writes is lost, so a set request never changes the object. CorrosionInput has the same problem and is getting a similar fix, with all its locals assigned back once after the calls.

I assign each local back right after its own ds call, not once at the end. The calls are nested under status == 0, so a value is written back only if its ds call was reached. That keeps the rule simple: a property changes only when ds actually ran on it. The comment needs updating to match. A test should check that a value ds writes into any of the three lands on the property, and that a nonzero status stops the later properties from being touched.